When I export observations to Excel with the "Beobachtung" and "Orte" groups ticked, some values end up under the wrong header. This happens when an observation has no coordinates, so it has no LAEA 10 km or 1 km grid cell. The LAEA cell-name columns get no cell for such a row, and the values after them, such as the place's Nummer, slide left into neighbouring columns. Every row should have one cell per exported field, left empty where there is no value, so each value sits under its own heading.

In the Excel export of observations (clsExport_Excel_Beobachtungen), the cases for "LAEACellName" and "LAEA1CellName" only call WriteCellText when IsNumber holds for the LAEACellCode or LAEA1CellCode value. An observation without coordinates probably has no cell code, so nothing is written for that field. Each other field writes its cell in order, so for that row every later column moves one or two places to the left. In the spreadsheet, values such as the place's Nummer then land under some other header.

The fix is to keep one cell per field in all cases. I will give both LAEA cases an Else branch that calls WriteCellText with an empty string. This is better than going back later and padding or locating cells by reference, because the loop already assumes each field adds exactly one cell. Writing "" makes that hold again, and the same call also covers the ODS row in the same pass. I should still check whether other cases in this Select have a conditional write with no Else. That check can come later; these two cells are the ones the failing case needs.

The existing test ExcelExport_WritesSpeciesNamesAndAuthor only ticks "Orte" and checks that "GG-12" appears somewhere in the sheet. That check would pass even if the value were in the wrong column, so it does not catch this bug. I will change the test in three ways. It will tick every field of both "Beobachtung" and "Orte", which is how the LAEA name fields probably get into the export. It will add a second tblDaten row for species 1001 on 1 May 2024, tied to the same place, with no coordinates and so no LAEA cells. Then it will read every row of the first worksheet as a list of cell texts, find the "Nummer" column in the header row, and assert that every data row has "GG-12" at that position.

On edge cases: the new assertion indexes cells by their position in the row, not by the cell reference. That is exactly the layout a missing cell breaks, so the test shows the bug directly. Both observations point at the same place, so "GG-12" is correct for every data row. If "Nummer" were missing from the header, IndexOf would return -1 and the test would fail rather than pass by accident. The row from StartWithObservation may or may not have coordinates. Either way it must still have the Nummer under its header, so the assertion applies to all rows. The species name and author assertions stay as they are.

The test comments will say what it now covers: both groups ticked, and the Nummer sitting under its own header. A short note at the assertion will record that empty LAEA cell names used to get no cell. The insert also gets a comment saying that this row has no coordinates and no LAEA cells.